The slot reel scrolls a fixed amount each frame, so a spin covers a different distance at 30 frames a second than at 60. The reel should move by time, not by frame. The same spin should then land the same whatever the frame rate.

While currentTime is below leftTweenTime, Update reads speedCurve at currentTime/leftTweenTime and adds that value straight to transform.position.y. The curve therefore means units per frame. currentTime itself advances by Time.deltaTime, so the length of the spin is in seconds but the distance depends on the frame rate. The fix is to scale the added speed by Time.deltaTime, which makes the curve mean units per second. I'll update the header comment to say so. I could instead scale the curve's output or clamp the frame time, but deltaTime is already how currentTime moves, so this keeps the two consistent. The back-ease branch probably needs its own look.

The units change has a knock-on effect. Any reel that sets speedCurve must be rescaled, so the scene's peak of 40 per frame becomes 1200 per second, which is 40 at 30 frames a second. A test should run the same startSlot at 1/30 and 1/60 frame times and check that the reel moves the same number of cells, modulo the wrap.